The route map page that the viewer writes and shows in its map window breaks on machines whose locale uses a comma as the decimal mark, such as German. The coordinates come out like "35,123456", so the script array and the map centre stop parsing and the map shows nothing. The page should hold the same numbers whatever the locale. Building the page should also detect a Windows temp folder correctly, let go of what it opens even on failure, and show the page from the UI thread even when the map window has not been shown yet.

The page builder makes each route point and the map centre with string.Format and a "0.000000" format, and that follows the current culture. Under de-DE each point becomes "[35,123456,139,654321]", which JavaScript reads as four numbers. The centre becomes a LatLng call with four arguments. The page is script, so it must always use a dot. The fix is to pass CultureInfo.InvariantCulture to those two calls. I do not change the culture of the thread: the rest of the UI should keep the user's formatting.

While I am here I also look at the temp folder check. Path.GetTempPath returns a path that ends in a separator, and Directory.GetParent on such a path gives back the temp folder itself. So di.Name is "Temp", not the parent folder, and the comparison with "WINDOWS" probably never matches. I take the trailing separator off before GetParent so the parent is really the parent. The writer goes into a using block, so a failing WriteLine no longer leaves the file open. The early return in the catch still skips navigation. There is also a branch where the GPS chunk is not walked for points, and riffGps is not released there; I free it in that case too. Whether Free is right for every path into that branch still needs a look.

The last call sets ScriptErrorsSuppressed and calls Navigate on webBrowserGoogleMap. The page can probably be built off the UI thread, and a WebBrowser may only be used from the thread that owns it. Invoking on this form fails if its handle does not exist yet. That happens when the map window has never been shown. So I queue the call with BeginInvoke on comData.mMainForm, which should already have a handle. BeginInvoke does not block the builder. filePath is a field, so the delegate reads the value set just before it.

The test should set a comma-decimal culture as the default thread culture, so any worker thread picks it up. It then builds the map through the menu, resets the culture in a finally, and reads the written page. It must pin down that the coordinates and the centre use dots, and that the point entries still parse as pairs.